Decoding a symbol reference can crash when its data is shorter than expected, or when a template entry's label is not a valid number or points outside the template table. Malformed or stale references should fail to decode quietly rather than throw, so callers can cope.

Right now TryDecode reads reference.Data[referenceIndex++] without checking that referenceIndex is still inside the array. When the assembly marker is "#", it runs int.Parse on index.Label and indexes templateTable with the result. A truncated reference therefore throws an index-out-of-range error. A non-numeric label throws a format error. A negative or too-large index throws on the table lookup. The method already returns SymbolInfo?, and its name says it may fail, so null is the natural way to report these cases.

I'll guard the read with referenceIndex >= reference.Data.Length, swap int.Parse for int.TryParse, and reject i < 0 or i >= templateTable.Length. Catching exceptions around the whole thing would hide real bugs elsewhere. I still need to check how callers handle null; the rest of the method probably reads further entries and may need the same check. Tests should cover an empty or exhausted Data array, a non-numeric "#" label, and indices of -1 and templateTable.Length, each returning null.